When a layered attachment (.aes, .ml256 or .twofish) is opened in the MessageLock viewer with a stored password that doesn't fit, the viewer goes on to list a zip that doesn't exist. The viewer should simply come up with an empty list and no error box.

For encrypted layers the viewer copies the saved attachment to a "list-" file in tempFolder. It then runs DecompressionEngine.DecryptFile on that copy and hands whatever comes back to the XceedZip listing. When the password is wrong, DecryptFile probably returns string.Empty, as the existing comment ("a wrong password leaves nothing to list") implies. The code still builds a zip object and tries to list that empty path, which likely raises an error box. The fix is to stop there and return true right after decrypting when the result is empty, so the viewer shows with nothing listed. I'm not adding a separate cleanup of the copy. It sits in the viewer's temp folder and goes away with it, and I'll say so in the comment.

Plain .zip attachments don't take this branch. The pipeline test should store a wrong InboundPassword, open the layered message, and assert that frmZipViewer appears with an empty listView1 and no other dialog.